The project no longer builds against the current library. The save-result checks still compare against `CSaveData.Result.NoError`, and several files import a math utility alias that no longer resolves. The save and load alerts should compile and keep their behaviour: warn only when an operation really failed.

This file decides when to raise a system alert from a save result. It builds the alert text if `resSD` is anything other than `NoError`. The periodic check skips `Invalid`, which is the reset state, and alerts on anything that is not `NoError`. The library now names the success value `CSaveData.Result.Success`, so these comparisons need that name. The meaning stays the same: alert on every non-success result, and treat `Invalid` as "nothing to report". The `using MT = Telvefen.Lib.MathUtility;` alias at the top probably points at a type that no longer exists. As far as I can tell this file never uses `MT`, so I drop the line rather than re-point it.

The same rename reaches the config and common-file load paths. There, `FileNotFound` still triggers a fresh save and a free-capacity warning if that save fails. Other files move their `Math` alias from `CsMath` to `Telvefen.Lib.Math`, and `CMessageWindow.Result.Yes` becomes `Decide`. A test should pin two things. A `Success` result raises no alert. Any other non-`Invalid` result raises exactly one alert, until the stored result is reset.